Product management grids break when filtering or ordering data in a few common cases. A filter column that holds a text value produces an invalid query because the value goes in unquoted. A row whose forced-order column is null makes the ordering lookup fail. When no filter conditions are built, trimming the where clause fails or cuts off real text. These cases should simply work.

Three spots fail on ordinary data. The filter builder formats each filter column as name=value using ToString(), so a string value ends up bare in the expression. I want strings wrapped in single quotes, with any embedded quote doubled, and non-strings left as they are. Near line 169 the code always removes the last four characters to drop a trailing "AND". If the clause never got a condition, that Substring either throws or chops real text. I'll only trim when the text ends with " AND", and otherwise set where to empty. Note that this checks for the separator without its trailing space. Whether the loop above appends "AND" that way still needs a look.

In the forced-order search, int.Parse on aResult[forcedOrderColumnName].ToString() throws when the cell is DBNull. I'll treat DBNull as 0 and go through Convert.ToInt32. That way a null-ordered row compares as lowest and gets replaced, which seems the sensible reading. Tests should cover three things: a string filter value containing an apostrophe, an empty filter set, and a null forced-order cell.